After a download lands and the downloaded LIN files are validated, the rest of the view model's flow can continue off the UI thread. The refresh of local files and the follow-up UI work then run on a background thread, which can break bound property updates in Avalonia. The post-download steps should stay on the UI thread.

In this view model, once `downloadResult.FilesLanded` is true, I await `ValidateDownloadedLinFilesAsync(downloadItems, instrumentTypeAtStart)` with `ConfigureAwait(false)`. Then I call `RefreshLocalFilesAsync()`. Later I persist `Directories.LastLocalDataConversionDirectory` through `_configurationService.UpdateSettingAsync`, also with `ConfigureAwait(false)`, and go on to compute `projectFolderForConversion`. `ConfigureAwait(false)` drops the captured Avalonia synchronization context. Whenever the validation or the setting update really runs asynchronously, everything after it runs on a thread-pool thread. That includes the refresh and any collection or property changes that follow. Those updates touch bound UI state, so they need the dispatcher thread.

The simplest fix is to remove `ConfigureAwait(false)` from both awaits. That way the method resumes on the captured context, like the other awaits here such as `RefreshLocalFilesAsync()`. I could wrap the later work in dispatcher calls instead, but that spreads thread marshalling across the method for no benefit. `ConfigureAwait(false)` only helps where the code after the await does not need the captured context, which is not the case in this view model. A test should check that the code after validation and after the setting update runs on the UI thread.